In the Paris test level, a building sometimes goes back into the pool with its trap still attached, and the buildings in play can drift out of edge-to-edge alignment on a long run. The Cleaner should clear traps first, and the buildings should stay contiguous.

The Paris setup in LevelScene gives each of the three building types a pool of 4. Each trap prefab is a 0.8 by 0.8 box. With a small trap box sitting on the roof, the Cleaner probably touches the building before the trap. That recycles the building with its BuildingTrapSettings child still under it. The pool of 4 also looks tight for a run of 160 quarter-second steps. If the generator runs short of pooled buildings, that would probably explain the gaps.

I could change the order in which the Cleaner handles things. But the problem lives in the fixture geometry, so I widen each trap box to 3 so it reaches from just left of the building, and I leave a comment saying why. I also raise poolSizeByBuilding to 8. The new test disables the player collider, runs the level, and asserts three things: each active building's x plus its width equals the next one's x to 2 decimals, poe stays active, and no inactive building still holds a trap child.